When projecting Drive into placeholders, some items get left alone, for example a file that is open locally. The changes cursor still moves past their Drive edits, so those edits never arrive locally. A Drive edit to an item skipped this way should still reach it on a later pass.

At the end of the projection walk, the service always saves `changes.NextCursor` under `ChangesCursorStateKey`, even when `failures` is nonzero. Any item that failed or was deliberately left untouched in that walk is then behind a cursor that has already moved past its change. The remote change path starts from the stored cursor, so it never sees that change again and the item stays stale. My fix is to save the new cursor only when `failures` is zero. When there were failures, I keep whatever cursor is already stored. If no cursor is stored yet, such as on a first projection, I still save `NextCursor`, because otherwise there would be no cursor at all.

The result object still reports `changes.NextCursor` and the summed failure count. An open question is whether `removalFailures` should also hold the cursor back. I only gate on `failures`. Some changes may be replayed later, so the replay must be idempotent. Tests should cover two cases. First, a Drive edit to a file that was opened locally still hydrates with the new content. Second, a renamed or moved item reaches InSync and then receives a later cloud edit. The processor's rename and move finalization supports that second case.